The UI forms still import namespaces from the old DrataVex component libraries, which have moved to RaldeVia.BRAVERELComponentLayer. They also carry imports that are no longer needed. The project should build against the relocated component layer and keep only the imports it uses.

Right now this form, which is already in the EvtaNo.BNCSUI namespace, pulls InterLib and InteractiveLib.InteractiveStructure from RaldeVia.DrataVex. It also imports several socket namespaces: InteractiveLib.INTERACTIVETCPSOCKET, BNCSORSSOCKET and INTERACTIVEORSSOCKET. On top of that it imports RaldeVia.BNCSUI.Extended_Controls and RaldeVia.Properties. Since InterLib and InteractiveStructure now live under RaldeVia.BRAVERELComponentLayer, I repoint those two usings there. I drop the socket, extended-controls and Properties imports rather than guess at where they moved. This form probably doesn't reference them, but I still need to check that no type from them is in use. The MiraVex imports, including the static clsConstantsEnums, stay as they are.

The other forms need the same treatment. Several still sit in EvtaNo.CYVANIX and have to move to EvtaNo.BNCSUI. Their BroadcastLib imports become DrataVex.BcastLib. Any fully qualified DrataVex.InteractiveLib type names in method bodies also need rewriting. Nothing changes at runtime, so the real test is a clean build with no missing types or ambiguous references across all the forms.